In the enemy level-up code, the perk and skill rolls both keep their count in a local called `examine`. That name says nothing about what the value holds, which is the number of perks or skills about to be granted to the character. Anyone reading or tuning the odds has to work out its meaning from the loop below it. I'd like these locals named for what they hold, so the perk and skill blocks read clearly on their own. This is a readability cleanup only. Which perks and skills enemies get, and how often, must not change.

Right now the perk block rolls I, then takes one of three branches. For I below 5 + extrapoints it clamps 2 between 0 and 4 - howmany. For I below 15 + extrapoints it clamps 1 the same way. Otherwise it uses 0. The result goes into `examine`, and a loop calls PerkUpEnemyCharacter that many times. The skill block does the same with four branches: 3, 2, 1 or 0 skills, clamped against 4 - C.HowManySkills(). Its loop calls SkillUpEnemyCharacter. In both blocks the variable is a count of items to grant, but "examine" suggests inspecting something. The comments around the clamps already talk about slots and adding, so the name is the odd one out.

I'll rename the perk count to `perksToAdd` and the skill count to `skillsToAdd`. I'm keeping two separate names, not one shared name like "count", because these are two adjacent blocks in the same method family. Distinct names make it obvious which loop is which when someone scrolls between them. I considered pulling the clamp-and-loop into a helper, since both blocks share the same shape. That would change the structure, and the aim here is only the naming, so I'll leave the shape alone.

There are no edge cases in behaviour. Every branch, threshold, clamp bound and loop call stays exactly as it is. The existing notes still hold: a character that already has four perks gets none, and level 0 never rolls three skills. Each local is declared without an initializer and assigned in every branch. The compiler's definite-assignment check still passes after the rename, as long as I rename every assignment and the loop bound. Both variables are method locals, so nothing outside these blocks refers to them.

I'm doing similar renames in a few other places at the same time. There is a debug perk variable wrongly called a skill in the town code. There is the second fade flag in the event controller. There are the DLC armor and accessory loops that reuse the name Weapon, and the taunt index. None of them affects this file. For tests, a behavioural check would fix the random value and verify that a character with three perks gets at most one more, and one with four gets none. The same goes for skills. Those results should be identical before and after.